The project is full of casts that do nothing: numbers cast to the type they already are, Level cast to Scene, Vector2 sums cast to Vector2. In the lemon explosion, every holdable is also cast to Entity just to read its Center or Position. These casts make the physics and effect code harder to read and fill the build with redundant-cast hints. I want them cleaned out across the codebase, with gameplay behaving exactly as it does now. This is meant purely as a readability cleanup.

The explosion code in ExplosiveLemon collects every IHoldable whose GetState is 0 and whose center is within radius of the blast. It checks the trigger's target list, including whether a cube is touching a Button. It lifts slow holdables by 2 pixels when there is no Solid 8 pixels above them, then adds power times count along the normalized direction from the blast center. Every time it reads the holdable's position it goes through ((Entity)t) or (holdable as Entity)!, and that is one reason this block is noisy, alongside the (holdable as Turret)! casts. HelpyShot's reflection loop has the same cast pattern.

Before I drop those casts, I need to confirm that the static type IHoldable already exposes Entity's members. Reading Center could go through an interface property, but holdable.Position.Y -= 2 mutates a struct in place. That only compiles against Entity's public Position field, not against an interface property that returns a copy. So this cleanup probably depends on IHoldable being a type that derives from Entity, and I still need to check that. Passing holdable straight to Collider.Collide makes the same assumption. The null-forgiving operator on that argument stays, and it changes nothing at runtime. The rest of the cleanup is mechanical. It covers int-to-float casts around Calc.Random.Next and the 32 * facing multiplier, the (int) on data.Width, the (Vector2) on a sum that is already a Vector2, and the ((Scene)level) casts in LifeUI and the inflation hooks. Each of these is either an implicit conversion or a no-op, so overload resolution should not shift. I still need to check each call site, such as AddBurst and the DanceLabel constructor, to make sure no other overload gets picked.

None of this should change behavior. The blast still gives a NaN direction for a holdable sitting exactly at the center, and fixing that is a separate concern. The check is a clean build with the redundant-cast hints gone. A test of the lemon blast should confirm the same push vectors, the same 2-pixel lift and the same cube-on-button multiplier.